After any lost battle, the results screen's Continue button offers to "run the recommended team setup", even on quests where that offer does not fit. The offer should appear only for the early quests, below 5, and for quest 10. Separately, the Facebook victory post should name the Daily Challenge when the battle was QuickPlay, not look up a quest name.

At present OnContinueClicked checks only `win`. On any defeat it sets bname to "continue" and opens the WGGuiPopupWarning that offers "RunRecommendedTeam". I want the offer only for the tutorial-style quests. So I read battleManager.qManager.activeQuest.QuestID and show the popup when the quest is lost and its ID is below 5 or exactly 10. Every other case goes to the existing else branch. That way a later quest's defeat simply continues.

OnFBClicked always builds its caption from manager.questDictionary[activeQuest.QuestID].qname. That is probably wrong or missing for QuickPlay battles, which likely have no matching entry. I branch on manager.battleMode == "QuickPlay" and use "the Daily Challenge" there. The rest of the caption stays as it is.

A test should cover three things. A loss on quest 1 or 10 should show the warning. A loss on quest 5 should not. A QuickPlay victory post should contain the Daily Challenge text.